The internal cache contract, `IConcurrentDataCacheInternal<T>`, together with its `InitializeDataCacheEventHandler` delegate and `InitializeDataCacheEventArgs`, belongs to the cache implementation layer and should live in the `Eldeza.ModelsRepository.DataCache.Implementation` namespace. It should not sit in the public-facing `DataCache` namespace. The call-logging wrapper for the reference document view cache still names these types by their old namespace, so it will not build once they are relocated. The wrapper must keep logging and relaying `DataCacheEntryRequested` exactly as it does today, but point at the relocated contract. It should also drop any import it no longer needs.

The wrapper class `CallLoggerForConcurrentReferenceDocumentViewDataCache` implements six cache interfaces. It stores the object passed to its constructor six times, once cast to each interface, in `__item0` to `__item5`. It also keeps its own private `DataCacheEntryRequested` event list. That event is exposed only through an explicit implementation on the internal interface. A relay method is subscribed to the wrapped cache as the last step of the constructor, and it forwards the same `InitializeDataCacheEventArgs` object to the wrapper's subscribers. Every reference to the internal interface, the handler delegate and the args type is written as a fully qualified `Eldeza.ModelsRepository.DataCache...` name.

The internal interface and its event types are moving into `Eldeza.ModelsRepository.DataCache.Implementation`. After that, every one of those qualified names points at a type that is no longer there. The affected places are:
- the base list of the class,
- the `__item3` field,
- the private event's delegate type,
- the explicit event implementation's delegate type and interface qualifier,
- the relay method's parameter type,
- the cast in the constructor.

Each needs the `Implementation` segment. The private event's name already reads `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested`, and the relay method's name already reads `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_InitializeDataCacheEventHandler_DataCacheEntryRequested`. Both can stay as they are.

I could shorten these to unqualified names, since the class itself sits in the `Implementation` namespace and they would resolve. The rest of the file, though, consistently uses fully qualified and often `global::`-prefixed names. That style guards against a same-named type elsewhere shadowing the intended one. So I keep the fully qualified form and only correct the namespace. The other five interfaces (`IConcurrentDataCache`, the generic `IConcurrentDataCache<T>`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>`, `IConcurrentSimpleDataCache`) stay in `Eldeza.ModelsRepository.DataCache` and are left alone. The `Prisarix.Common.Collections` import looks unused in this class. I'll remove it, after checking that nothing in the parts of the file I'm not editing relies on it.

The explicit event implementation is the delicate spot. Its delegate type and its interface qualifier must match the relocated declarations exactly, or the compiler reports an unimplemented member rather than a clear rename error. The constructor cast for `__item3` must also name the new interface. The wrapped cache is expected to implement the relocated type, and a stale cast would be a compile error. Ordering inside the constructor doesn't change: all fields are assigned before the relay subscribes, so a notification still cannot arrive while a field is unset.

Elsewhere the relocation ripples too. Other wrappers and consumers of the internal interface need the same namespace fix. The drawable family data cache's `TryGetData` now casts `_familyDataCache` to `IConcurrentDataCache<IDrawableFamilyDataDefinedByFacade<TFamily>>` before calling `GetCacheEntryOrNull`. That is probably because the field's declared type changes alongside this move. I'll search the project for any remaining references to the old qualified names.

A test should pin down that behaviour survives the move. Wrap a cache and subscribe to `DataCacheEntryRequested` through a reference typed as the relocated internal interface. Raising the event on the wrapped cache should deliver the very same args instance to that subscriber. After unsubscribing, nothing should be delivered. With no subscribers, the notification should simply be dropped. The test should also confirm that subscribing on the wrapper leaves the wrapped cache's own handler list untouched.